Several query evaluators each carry their own hand-copied SQL string for the same query, such as the record-holder (TBL_REKIDAI) lookup or the comment-master list. The copies can drift apart when one is edited. Each query should have one authoritative definition that every evaluator running it shares.

In this evaluator, CommandText builds the record query inline. It selects REKIDAINO, KIROKU, SENSYUMEI, the affiliation fields, HIDUKE, SOKUTEI, COMMENTNO, COMMENTRYAKU, COMMENTMEI and PRINTNO from TBL_REKIDAI, left joined to TBL_COMMENT_MASTER. It filters on TAIKAINO, KYOGINO and SABUNO and orders by PRINTNO, then REKIDAINO. The SQL_SEL0607 evaluator holds exactly the same text, character for character. So I can expose that text there as an internal const Sql and have this getter return SQL_SEL0607.Sql. A const keeps the string a compile-time literal with no runtime cost. Using the owning class's field is simpler than adding a new shared-constants class. The same pattern applies to the a209, a305, a105 and a71f duplicates.

I must point each copy only at a query that matches it exactly. The a209 variant differs in column order and omits PRINTNO, so merging it with 0607 would change the result shape. A test should assert that each evaluator's CommandText equals its source's Sql, so column order and parameter names stay unchanged.